The finished pavement report command UI is split across several partial class files that refer to the same controls and fields under different, unclear names. In this file the project, the toolbar button and the two surface combo boxes go by one set of names, while the sibling files use others. The result is hard to read and does not agree across the class. All parts should use one consistent set of descriptive names for these members, and the dialog's behaviour must stay exactly as it is.

This file holds the dialog's event handlers. OkHandler takes the transaction manager from the project and creates a FinishedPavementReport with ReportManager.CreateReport. CancelHandler clears the global selection for the project and closes the command. ToolClick compares the clicked tool's key with the go button's key. OffsetChangedHandler and StationChanged each set Selecting to true on one surface combo and to false on the other. They reach these members as _project, _goButton, _offsetCombox and _stationCombox. The sibling partial files are moving to project-wide names such as comboInitialSurface, comboUnderInitialSurface, statusProvider and numericEditOffsetHeight, so this file has to follow or the class will not agree with itself.

I map _project to project and _goButton to buttonTool. I map _stationCombox to comboInitialSurface and _offsetCombox to comboUnderInitialSurface. That mapping is the part I need to get right. The two selection handlers must keep toggling the same pair in the same direction, so OffsetChangedHandler still selects what it selected before and StationChanged still selects the other combo. I keep the handler names, since event wiring elsewhere probably refers to them, even though "offset" and "station" now read oddly next to the surface combos. Renaming the handlers too would mean finding every place that subscribes them. I am leaving that for now.

This is a pure rename. I still need to check that the field declarations, presumably in the designer part, carry the new names, and that nothing else still uses the old ones. A test should pin down four things: OK still creates the report against the same project, Cancel still clears the selection, the go-button key check still fires, and each change handler flips Selecting on the same combo as before.